In the workflow designer, when an activity lists several parameters, every parameter's name is drawn on top of the first one, while the values move down line by line. Each name should sit on its own line, beside its matching value, so the parameter list can be read.

In the loop that draws the parameter list, two rectangles track where to draw: textRect for the name and paramRect for the value. At the end of each pass only paramRect.Y goes up by TextHeight. textRect.Y never moves, so every name lands at the first line's position. The comment there says the same thing outright, but it also claims each value is drawn at the first line's position. The fix is to advance textRect.Y by TextHeight alongside paramRect. I could work out each row's Y from the loop index, but stepping both rectangles the same way keeps the existing pattern and needs nothing else to change. The odd comment goes, since it describes the bug.

The file also pulls in the Autodesk.Map.Platform and Autodesk.Gis.Map.Core namespaces. As part of the same cleanup I'm dropping those usings. I still need to confirm that nothing left in this file uses them. A test should draw an activity with three or more parameters and check that the nth name and nth value share a Y, and that each row sits TextHeight below the one before.